Autoplay falls out of sync with the music on laps that run faster or slower than the default game speed, because it taps at the notes' raw times. The background track can also be restarted more than once once the player passes the start distance. Autoplay should follow the current lap's speed, and the music should start exactly once.

In the update loop, the check that starts the background music fires on every frame where player.transform.position.z is past distanceToStart minus musicLatency times gameSpeed. Nothing stops it from running again, so playBackgroundNote and SoundManager.instance.seekTo(0) can repeat and rewind the song. I'll add the existing backgroundNoteStarted flag to that condition. That flag probably gets set inside playBackgroundNote, but I still need to check that, and also check that it is cleared when a lap restarts.

startAutoplay compares the elapsed time since autoplay began with mainTrack.notes[noteIndex].time. Those note times seem to assume DEFAULT_GAME_SPEED, so on a faster lap the taps come late. I'll scale the elapsed time by gameSpeed / DEFAULT_GAME_SPEED. I prefer this to rescaling every note time because the note data stays as it is. A test should run autoplay at double speed and check that each tap happens at about half the note's time. It should also check that the music starts only once.